Bulk part import into PART_MASTER does not work. On a database that already holds parts it returns without inserting anything. When it does build inserts, the statements are malformed, so the database rejects them. When something fails, the message handed back to the caller does not explain why. Imported parts also never get their short description stored. I need valid imports to create one PART_MASTER row per source row, with every supplied column stored or left NULL. On failure, the caller should get an Error result with the actual exception text so the bad data can be fixed.

After the method fetches the starting part id, it checks `if (id > 1)` and returns `eimpassprt` straight away. On any database past its first part, that check probably ends the method before a single insert is built. I can't find a reason for the guard, since the loop already bumps `id` before each row to get fresh PART_IDs. I'll drop the guard instead of tuning the threshold.

The INSERT text itself has several separate defects. The column list has `CREATED_BY.CREATED_ON` where a comma belongs, and `SHAPE_IDDIM_VALUE_1` where two columns have run together. PART_DESC is missing from both the column list and the values, which is why the short description is lost. The UOM_CODE value opens a quote it never closes. The IS_UNDER_REV and SRV_ID branches start with `"',"` even though the value before each is already closed: IS_UNDER_REV follows the numeric literal 2, and SRV_ID follows CREATED_ON's closing quote. That leaves a stray quote in both branches. The closing `") "` is appended only in UNIT_WEIGHT's else branch, so a row with no weight yields an unterminated statement. I'll fix each of these where it occurs and add PART_DESC next to PART_LONG_DESC. I'll also close the statement unconditionally after the UNIT_WEIGHT branch instead of duplicating the parenthesis in both branches. I'm keeping the existing string-building style, because moving this block to parameters would be a much larger rewrite than this bug needs.

The emptiness checks are subtler. Every one compares the `dr[...]` object against `""`, which in C# is reference equality between object and string, not a value comparison. In practice an empty cell read from the import is unlikely to be the same instance as the literal. The empty branch then gets skipped, and `FormatSqlNumber` receives an empty value, which probably produces a bad literal. Comparing `ToString()` against `""` fixes this, and it stays correct for DBNull too, since DBNull's string form is empty. The explicit DBNull check comes first anyway.

In the catch block, `CreateMsg` is set from `sErr`. When the exception doesn't come from the gateway call, `sErr` probably holds nothing useful. Using `ex.Message` covers both cases: a failed insert surfaces the gateway's exception text, and any other failure still explains itself. The return value on that path stays Error, and I'll update the comment to say so.

This import depends on the validation step that swaps descriptive values for ids before these inserts run. Those lookups have their own problems: the genealogy table name, the revision series column, the vendor lookup reading VENDOR_CODE, and the workflow team reading the wrong id column. They need fixing alongside this, or rows will carry names where the insert expects ids. A loader elsewhere also needs to report Success on its normal path, or callers will treat a good load as a failure. That is worth confirming.

Tests should import against a database that already contains parts, so the removed early exit is actually exercised. Each test should then assert that a PART_MASTER row exists with the expected PART_NO, PART_DESC and PART_LONG_DESC. One row should leave every optional numeric field empty, including UNIT_WEIGHT, to prove NULLs are written and the statement is closed. Another should fill them all in, to check the values and the FORMAT of numbers. A failing import should return Error and put non-empty exception text in the message.